Reopening the gang turntable panel shows no reward icons. The old icon objects are left in place, and the icons are never rebuilt. Also, if the panel is closed in the middle of a spin, the start buttons can stay unclickable. Reopening the panel should show fresh icons and working start buttons.

RemoveItemList loops over itemList and calls Destroy on each ItemGrid. That destroys only the component, not its GameObject, so the icon objects stay in the scene. The list is also never cleared. Because itemList stays non-empty, OnRetTurntableInfo probably skips rebuilding the icons when the panel reopens, which would explain the missing icons. I'll destroy itGrid.gameObject instead and clear itemList after the loop, so the next info response starts from an empty list and rebuilds everything.

In the close path I already clear the DelayRestar timeout. That timeout is probably what turns startBgBC and startBC back on after a spin. If the panel closes mid-spin, nothing restores them. So when closing, I'll set both colliders back to enabled right after clearing the timeout. A test should open the panel, close it during a spin, reopen it, and then check two things: the icons appear exactly once with no leftover objects, and the start button responds.